When a phone joins a circle from the overview, the circle's entry there does not show the day the circle was made, although the phone that created it does. The joined circle should show the same "Created" date once its settings arrive, so both phones agree.

When a circle's settings file changes, the handler logs the new path and sends CircleSettingsChanged through MessagingCenter right away. The engine raises that event on its own sync thread, so the screens listening for it run their update off the main thread. For a circle that is joined rather than created locally, the settings, and with them the creation date, probably arrive only through this path. The overview therefore likely never shows the date. I will post the send with Device.BeginInvokeOnMainThread at the single place the message is raised. Making every subscriber switch threads itself would spread the fix across screens, and any screen that forgot it would break again.

The test extends the existing flow in which phone1 makes the Work circle. Phone1 invites Bob, and phone2 opens the Family screen, taps Join, enters the invite and auth codes, and joins. Because the settings arrive later, the test must use WaitFor rather than a single check. It looks for "Work" followed by "Created" and today's short date, built with ToShortDateString, so the expected text follows the device culture.